When a client's previous status is 7 and the previous assessment was joint with the spouse, the generated return builds every section as joint except the Irish rental section, which comes out in its single-person form. The rental section should follow the same joint-or-single decision as the other sections, so the return is consistent. Also, if building the return fails, the failure is silently ignored today. It should surface to the caller rather than leave an incomplete return.

The rental builder is chosen by its own copy of the joint condition. The first part accepts a current status of 2 or 7 with a previous status of 0. The second part checks objPTaxPersonalInfo.prevstatus, but only against 2, together with previousassessment == 1 and wereassessspouse equal to "YES". The existing comment says the other sections accept previous status 7 as well. So a client with prevstatus 7 who was jointly assessed falls through to the single rental builder while the rest of the return is joint. I'll widen that clause to accept prevstatus 2 or 7. I considered pulling the condition into a shared helper, but the other copies may differ slightly and still need checking, so for now I only make this copy match, keep the previousassessment and wereassessspouse checks as they are, and update the comment. A test should build a return with prevstatus 7, previousassessment 1 and wereassessspouse "yes", and check that the joint rental output is used. Prevstatus 7 with "NO" should still produce the single output.

Separately, the method ends in a bare catch with an empty body, which swallows any exception. I'll rethrow there with a plain throw, so the stack trace is kept and callers see the failure. Callers that relied on the silence probably need a look, since they may now get exceptions they never handled.